This controller and several others still live under the OAWebApi namespace while the rest of the web API uses OAWebAPI. Their error logging also passes ErrorTypeENUM values such as Internal, which no longer match the business-object enum. The project should compile and use one namespace throughout.

Right now this stocktaking-document controller declares itself in OAWebApi.Controllers and imports OAWebApi.Models. Other controllers already sit in OAWebAPI.Controllers and import OAWebAPI.Models. That leaves two namespaces that differ only in case, and callers end up importing both. In the catch block, the call to T.AddError passes ErrorTypeENUM.Internal. Sibling controllers pass Common, System or Error for the same kind of failure. Those members probably no longer exist on the enum in OA_BusinessObject, so the build breaks.

I'm putting everything on the OAWebAPI spelling, because most files already declare that namespace. I'm also using ErrorTypeENUM.ErrorType_Error in every catch, so that exceptions from lookup or mapping are logged with one consistent type. Keeping aliases for the old namespace would only keep the split alive.

Each affected controller needs the same edit. Some files will then import OAWebAPI.Models twice. That is only a duplicate-using warning, but it is worth cleaning up. A test should confirm that the project builds, and that a failing lookup still records an error entry with the expected controller name and the ErrorType_Error type.